In recover-all mode, when recovering one version of a file fails, the engine keeps retrying that same version, so recovery stalls on it. Instead, the failure should be reported and recovery should move on to the next version, failing only when no older version remains.

Right now, when a FileRecoveryFailedException is caught and recoverAll is set, the handler just swallows it. Nothing changes `version` or `versionIter`, so the surrounding loop tries the same version again. A version that fails every time therefore never lets recovery finish, and the user never hears about the failure. Outside recover-all mode the exception is rethrown, and that stays as it is.

The fix in the handler is to report the error through RecoveryProcessor.OnFileError, passing the system name, the unit path and the version size, and then advance to `versions[++versionIter]`. When `versionIter` already points at the last index, `versions.Length - 1`, there is nothing left to fall back to, so I rethrow. That bound check also prevents an index overrun. I should confirm that `versions` is ordered newest to oldest, so that the last entry really is the oldest. A test should cover three cases: a failing middle version is reported and skipped, the next version is then recovered, and a failure on the final version still propagates.